The round-trip test helper only checks one model at a time, and each call builds its own serializer. Tests cannot reach the serialized bytes or a shared serializer. We want broad coverage: every model family round-tripped from filled instances, plus direct tests of merge, deep clone, unknown fields and rejection.

Right now the generic RoundTrip<T> news up a ProtoSerializer, serializes the model to a MemoryStream, rewinds it, deserializes with typeof(T), asserts the type and strict equivalence, and returns the cast result. That works for a single hand-picked model. It doesn't help the new tests. Those need the raw written stream, for example to compare bytes after an unknown-field round trip or to feed it into Deserialize with an existing object. They also need the serializer itself so they can call DeepClone. And listing dozens of nested DAO types as generic calls would be clumsy, because only a Type is in hand.

So I'll split it three ways. A shared static Serializer. A Written helper that returns the rewound stream. And a non-generic RoundTrip(object) keyed on model.GetType(), using the Type overload of Assert.IsType. RoundTripFilled then loops over a params Type[], calling Fill(type, ref n) with a fresh counter per type, so each model starts from the same numbering. Nothing seems to use the return value of RoundTrip, but the call sites still need a look. The tests should pin strict equivalence for every family, and also that serializing an unregistered type or subtype throws.